The upload endpoint that receives file parts from the UploadFile control accepts requests from anyone, signed in or not, and writes them to the uploads folder. Only authenticated users should be able to send files; anonymous callers should go to the login page.

Right now UploadController carries no authorization, and its summary explains why: the upload control sends the parts from the server, without the browser's cookies. Anyone can therefore post chunks to its actions and have them assembled as "<guid>.tmp" under UploadFiles:Uploads. I want the whole controller to require a signed-in user. The simplest way is one attribute at class level rather than one per action, so any action added later is covered too. The old comment about anonymous access no longer holds, so I'll drop that sentence.

The risky part is the premise in that comment. If the control really posts parts without the user's cookies, its uploads will start being redirected to login. The way the control sends its requests still needs a look, and it probably has to carry the user's authentication. For the test, an anonymous POST to /api/Upload/UploadChunkFile/ with redirects disabled should return a location header that starts with the site's /Login address.